Drawing a tool or template search area on the chart reports the wrong area in two cases. If I drag up or to the left, the area lands in the wrong place. If I just click without dragging, the reported corners are nonsense. Both should give an area matching exactly what is on screen, and a plain click should give a zero-size area at the click point. Separately, grabbing an existing area to resize it sometimes picks the wrong edge, because the cursor's offset from the area is off. Each of these makes the drawn and edited areas untrustworthy.

When the mouse is released in the draw modes (DrawLine, DrawTemplateSearchArea and DrawTemplateSearchArea2), each case turns two canvas points into chart coordinates with `_measurementEditor.GetCoordinatesFromPosition`. The first point is `_startPoint`. The second is `_startPoint` plus `_rect.Width` and `_rect.Height`. That is only correct when `_startPoint` is the top-left corner of the rectangle. When the user drags up or left, the mouse-move handler probably moves the rectangle by updating its Canvas Left and Top and keeps Width and Height positive. In that case `_startPoint` is really the bottom or right corner, and adding the size extends the area away from what was drawn. If the user clicks without moving, `_rect.Width` and `_rect.Height` are still NaN. Casting NaN to int gives an undefined value, which explains the garbage corners.

The source of truth is the rectangle as it sits on the canvas. I will read `Canvas.GetLeft(_rect)` and `Canvas.GetTop(_rect)` for the origin, and treat a NaN width or height as 0, so a bare click collapses to a point at the click. This logic is the same in all three cases. I will move it into one private helper, and each case will then call it and pass its four outputs to `FinishAddToolEvent` with its 0 or 1 marker, as it does now. I could have kept `_startPoint` and worked out the smaller of the start and end points in each case. That repeats the geometry the mouse-move handler already resolves and can drift from it, while reading the rectangle's own placement cannot. One thing I still need to check is that the mouse-down handler always sets Canvas Left and Top when it creates `_rect`. If it does not, `Canvas.GetLeft` returns NaN and the same kind of garbage comes back.

The second problem is in the edit path, where the code stores the cursor's offset from the area's Left/Top in `_anchorX` and `_anchorY` before calling `GetEditMode`. There, `x` and `y` are compared against `area.RectArea` after the code has applied `deltaX` and `deltaY`. So the offset has to remove that same shift, or `GetEditMode` measures distances from a corner moved by the delta and picks the wrong nearest edge. Subtracting `deltaX` and `deltaY` makes the anchor consistent with how the hit test was done. I should confirm exactly what those deltas mean where they are computed. The comment about a later mouse-down overwriting the anchor with the absolute position for Move stays true.

For edge cases, a click that produces a zero-size rectangle now reaches `FinishAddToolEvent` with left equal to right and top equal to bottom. Whatever consumes that event may need a look to make sure a degenerate area is rejected or handled sensibly. The cleanup of clearing `_rect` and the canvas, and the final `SetDrawMode(false, 0)` in the second search-area mode, stay as they are.

A test should draw rectangles in all four drag directions and check that the reported corners match the on-screen rectangle's canvas bounds after conversion. It should check that a plain click reports identical corner pairs equal to the click point rather than extreme values. It should also check that clicking near each edge of an existing area, with a non-zero delta, makes `GetEditMode` choose that edge.